In the repository methods that update a worker's education and work-history records, the entity fetched from the database is held in a variable named `user`, even though it is a `tbl_worker_education` or `tbl_worker_work_history` row and not a user. A sibling repository does the same with a bank-detail record. The misleading name makes the update code harder to read and review, and it invites mistakes such as confusing the record with the logged-in user. The update paths should name each fetched record for what it actually is, and their behaviour should not change at all.

When `model.Id > 0`, each update method loads a single row with `Where(x => x.Id == model.Id).FirstOrDefault()` and stores it in a local called `user`. If the row is not null, the method sets `ModifiedDate` to `DateTime.Now` and `ModifiedBy` to `loginUser.Id`, copies the fields from `model` onto the row, and calls `_dbContext.SaveChanges()`. For education those fields are Address, UserId, Degree, EducationType, Name and NumberOfYearsCompleted. For work history they are UserId, Address, FacilityName, Name, Phone and Position. The code works. The trouble is that `user` sits right next to `loginUser` and `model.UserId` while holding a different entity, so a reader can easily mix them up.

I will rename the local to `education` in the education update and to `workHistory` in the work-history update, and give the bank-detail update in the other repository the same treatment with `bankDetail`. I keep the query, the null check, the order of assignments and the `SaveChanges` call exactly as they are, because this is only a rename. I leave other possible clean-ups alone, such as replacing `Where(...).FirstOrDefault()` with `FirstOrDefault(predicate)`, so the change stays easy to review. Each rename has to cover every use in its block, including the null check. Any code further down these methods that still uses `user` probably needs a look, so a leftover reference does not fail to compile.

Behaviour stays the same, so existing tests should still pass. A useful test calls each update method with an existing Id and checks that the listed fields, `ModifiedBy` and `ModifiedDate` are saved. It should also call each method with an Id that matches no row and confirm that nothing is written.